The Vulkan renderer's draw loop fails when a mesh group or text group has no GPU descriptor tables yet, for example when they are not yet uploaded. Rendering should skip such groups for that frame and draw everything else normally, without crashing.

In the node draw loop, each mesh group with line meshes calls _lineProgram.Use with meshGroup.GPUTables, and each group with face meshes calls _faceProgram.Use the same way. Each text group always calls _glyphProgram.Use with textGroup.GPUTables. None of these calls checks whether GPUTables has been set. A group whose tables are still null, probably because its GPU resources have not been created or were released, gets passed straight into Use. Binding through a null table probably throws or breaks the command buffer.

I could add a guard inside each program's Use method, but then the DrawMesh calls that follow would still run without anything bound. So I will skip the whole group at the call site instead. For meshes, I add the null check to both the line and face conditions. For text groups, I continue to the next group. Everything else in the loop stays as it is. A test should render a node where one group has null GPUTables, and check that it draws nothing for that group while the other groups still render.